On Mono, a row typed into the new row at the bottom of the roots (shorashim) or patterns (mishkalim) grid is lost when the user saves. The new root or pattern never reaches the database, so words built from it can't be looked up. Rows typed this way should be saved on Mono, as they already are on .NET.

Both table forms bind dataGridView1 to a DataTable field, `table`. Typing into the grid's new row creates a DataRowView that is still new. On .NET the grid commits that row to the table itself. Mono's DataGridView leaves it pending when the edit ends. The save buttons, SaveShorashim and SaveBtn, then see no added row, so nothing is written.

I'll handle CellEndEdit in both forms and wire it up in each designer file. If the edited row's DataBoundItem is a DataRowView whose IsNew is true, I call EndCurrentEdit on BindingContext[table]. I run that only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its own commit path and nothing is committed twice. Committing when a cell of the new row ends means the row joins the table after its first typed cell, with later cells still editing that row. I need to check that this doesn't trip a constraint or DataError when only some columns are filled.

The test should copy what a user does, entering each cell with BeginEdit and EndEdit, in both forms. It then clicks save and confirms through WordSearcher that the new root and pattern give the expected dotted words.